When a Statistics object is copied or loaded from saved settings, its constant-line studies (for example a median set to red and made visible) do not appear on the chart after the next refresh. The restored lines should reach the chart, as they do on the original.

The override in StudyConstant names its flag `read`, but the value it receives is the isStoring flag: true when writing and false when reading. The persistence interface uses that meaning, since IPersistable.Serialize takes `bool isStoring`. As a result, `suppressScale = !read` works backwards. After a write, suppressScale is false. After a read, it is true, so the next Refresh skips removing and re-adding the lines, and the constants just read never reach the chart. I am renaming the parameter to isStoring and setting `suppressScale = isStoring`. The value passed to base.Serialize does not change, so the rename only makes the meaning honest. I am also updating the comment.

The writing path should still leave the live chart's lines alone. The other persisted fields (Color, LineWidth default 2, ShowLabel, the constants collection) stay as they are. A test should build stats with a CentralTendencyMedian study, colour it red and make it visible. It should then write it with BinaryPersist, read it into a new Statistics using the Copy flag, attach that to a chart, and check that the study's lines appear on the chart.